On the bulk email owners admin page, the delete confirmation breaks when a user name contains characters such as quotes. A row whose membership user cannot be found throws instead of rendering. The Add Owner button is also enabled for admins who lack edit rights on communication campaigns. The dialog should always work, and the button should follow the admin's permissions.

The row binding builds the delete button's onclick from a confirm template with single-quoted JavaScript. It drops aspNetUser.UserName straight into that template through string.Format. An apostrophe or backslash in the name ends the JS string early, so the confirm breaks. If aspNetUser is null, the binding throws a NullReferenceException. I'll pass the name through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web, and fall back to an empty string when aspNetUser is null. Encoding for JavaScript fits better than HTML encoding, because the value sits inside a JS literal within the attribute. A test should bind a user name containing a quote and check the onclick text stays a well-formed confirm call.

The other problem is in the else branch, which sets btnAddOwner.Enabled to true with no condition. I'll tie it to AdminContext.IsAuthorized for AdminSubsystem.CommunicationCampaigns with AdminOperation.Edit. That keeps the existing if branch's rule and adds the permission check on top. The server-side handler behind the button probably also needs a look, so the same rule holds there and not only through the button state.